Downloaded notes, note types, specs, a dish's notes and a dish's spec prices do not reach the local database in a usable form. The statements that store them still name an older set of columns (memosign, sid, updateid, backupflag, defOption and the like) that no longer match what the downloaded rows carry or what the rest of the app reads. As a result, the note window shows nothing for a dish, and the member price for a spec cannot be found. These downloads should be stored so the note window and spec pricing can read them back correctly.

Each of the five update routines loops over a downloaded list and runs a REPLACE INTO per row through Connection.Execute, passing the row object as the parameter source. The column lists are an older layout. memoTypeInfo names spid, sid, id, memosign, sort, defflag, updateid, backupflag and defOption1 to defOption4. memoInfo, specInfo, productMemoInfo and productSpecInfo follow the same pattern, and the last two name BodyText and specs. The reading side and the downloaded JSON use different names. Rows come in with ID, SPID, Name, Price, MemoTypeID, ProductID, MemoID, SpecID, Price1 and MPrice1. The read queries for a dish's notes filter on Status and SPID.

The cause is plain drift between the write statements and the row models and table layout. Dapper binds each @name to a property of the object. A parameter like @memosign or @backupflag probably has no matching property on the current models, and the named columns probably are not in the tables either. So the statement either fails or writes rows that lack the fields readers need. The comments say the rows commit together and one bad row rolls back the batch, so a single mismatch probably loses the whole download for that table.

I could put a translation layer between the models and the old columns, or rename the models back to the old names. Both fight the rest of the code. The product-memo read and the insert path are moving to Status, SPID and MemoID, and the server already sends the new names. The direct fix is to rewrite each column list and its matching parameter list to the names the models expose. For memoTypeInfo that is ID, SPID, Code, Name, PID, Status, AppUpdateFlag, UpdateTime and IsAddButtom. memoInfo adds IType, Price, MemoTypeID, Seq, Qty and the meal codes. specInfo takes iSort. productMemoInfo takes ID, SPID, ProductID, MemoID and Status. productSpecInfo takes ProductID, SpecID, Price1, MPrice1, iSort and StockQty. I keep the REPLACE-per-row shape and the surrounding transaction unchanged, so the batch behaviour stays the same.

There are a few edge cases. productSpecInfo has no SPID column in the new list, so it is keyed only by its own fields. I need to confirm that the spec price lookup does not filter on a split id. REPLACE relies on a unique key, probably ID, to overwrite rather than duplicate, so I should check that ID is still the key in each table. Downloaded objects may omit fields. In the test JSON, for example, Status and Code are absent, and those will bind as defaults. If Status defaults to something other than 1, the product-memo read, which requires Status = 1, would filter the row out. That needs a look at the model defaults. IsAddButtom keeps its existing spelling because it has to match the property name exactly.

Other code must move with this. The product-memo query that selects by productid, isvalid and splitid has to use Status and SPID. The insert that writes memo and isvalid has to write MemoID and Status. Otherwise the rows stored here would never be read back. Anything else still naming memosign, backupflag or defOption against these tables probably needs the same review.

A test should run the real update routines on rows built from JSON, the same way the download builds them, and then read through the public readers. It should check that a memo comes back with its Name and a Price of 1. It should check that GetProductMemoList for the dish returns the single MemoID. It should check that GetMPrice returns the stored MPrice1 for the product and spec pair. Together these pin the write columns to what the note window and member pricing read.